The spreadsheet view unsubscribes from workbook and worksheet events in more than one place, and each place repeats the same block of event removals word for word. The workbook unsubscription is written out in Dispose and again where a new workbook replaces the old one. The worksheet unsubscription is written out in Dispose and again where the shown sheet is switched. If one copy gains or loses an event, the other copies can drift and leave stale handlers behind. The unsubscription logic should live in one place for each, with behaviour unchanged.

At present, Dispose checks that workbook is not null and then removes six handlers. These are ActionUndone, ActionRedone, WorksheetChanged, InitializationCompleted, and the Worksheets collection's CollectionChanged and ItemRenamed. It then checks worksheetView.Worksheet and removes CellChanged, CellsCleared and InitializationCompleted. The same six workbook removals appear again inside the workbook setter's `if (workbook != null)` block, before the old tabs are torn down. The three worksheet removals, with their null check, appear again in the method that points the sheet view at the active worksheet. Nothing is wrong in behaviour today. The risk is that the copies are independent, so adding a new subscription means remembering to update two or three places.

I will pull each group into its own private method and put both under the tabs utilities region. DetachWorkbookHandlers assumes workbook is non-null. Both callers already guard on that, and the setter's guard also has to stay, because the tab removal inside it depends on it. Putting the null check inside the method would hide that precondition and duplicate the check the setter still needs. So I document the precondition instead. DetachWorksheetHandlers keeps its own null check on worksheetView.Worksheet. Both callers used that exact guard, and neither of them needs it for anything else, so moving it inside removes repetition without losing anything.

In Dispose, the `if (workbook != null)` now governs only the single call, with no braces. The worksheet detach becomes an unconditional call, because it checks for null itself. The order stays the same: components, then the workbook, then the worksheet. In the switch method, the existing comment explains that removing before adding leaves one subscription per event even when the method is called twice for the same sheet. That comment still holds, because the call sits in the same spot, before worksheetView.Worksheet is reassigned.

There are a few edge cases. Removing a delegate that was never added is harmless with C# events, so calling either method when nothing is subscribed is fine. Dispose runs the detach logic only on the disposing path, which stays as it is. Nothing outside this class has to change, because both methods are private and no public surface moves. The matching subscription code still exists separately wherever handlers are added. Pairing it with an attach helper would be a natural follow-up, but it is outside this scope.

A test should check that replacing the workbook leaves the old workbook with no handlers from this view. For example, raising WorksheetChanged or Worksheets.ItemRenamed on the old workbook should have no effect on the view. Switching the active sheet several times, including to the same sheet, should leave exactly one CellChanged handler on the shown sheet, so an edit refreshes the formula box once. The old sheet's edits should no longer reach the view. Disposing the view with a null workbook or no shown sheet should not throw.